The optimize-storage tool no longer builds against the RDF optimization controller. The controller and the RDF optimization contract types (preloaded config, parameters, results, retrospective) now sit on the shared job contracts. The tool still builds the older job object with the dedup-service auth token field, the RdfOptimization operation type and the older backup location pool. The tool needs to build and run again on the shared job model, so it can still start a standalone optimization of one backup location and get the controller's result back. Its behaviour should not change.

Right now the tool builds a Job from Lannoto.Contracts.Data.Jobs. It sets DedupServiceAuthenticationToken to a fresh GUID and marks the job as JobOperationType.RdfOptimization. It registers that token with the dedup client before starting the controller and removes it in a finally block before stopping the client. It also builds a BackupLocationPool holding just the location being optimized and puts it in an RdfOptimizationPreloadedConfig. The controller's constructor now takes the shared Job. RdfOptimizationPreloadedConfig.BackupLocationPool is now the shared BackupLocationPool type. RdfOptimizationOperationResults now derives from the shared BaseOperationResult. So nearly every contract the tool touches has moved under it.

The fix is to switch the tool's Job import to Lannoto.Vmb.SharedContracts.Data.Jobs. On that type the token is StoreAuthToken, and the matching operation type is BackupLocationOptimization. The AddAuthToken and RemoveAuthToken calls both have to use the new property so they stay paired, and the finally block keeps working as it does now. I could try to rebuild the old pool shape on the shared BackupLocationPool by filling in a location list. But as I read it, the controller only asks the pool whether it rotates drives, and the location being optimized is carried by the RdfOptimizationSelector in the parameters. So an empty shared pool is enough, and I'll note that in a comment. I still need to check that the parameters builder really does put the location into the selector. If it doesn't, dropping the list would lose it.

Changing the import means the name JobEventArgs no longer resolves. The ready-event handler keeps subscribing with the older event args, so I'll qualify it as Contracts.Data.Jobs.JobEventArgs. Its Job.OperationResult is probably typed on the older base class, which is unrelated to RdfOptimizationOperationResults now that the results type derives from the shared base. A direct `as` would then be rejected at compile time. Casting through object first lets it compile and leaves the check to run time. The open question is whether the object that actually arrives is an RdfOptimizationOperationResults. That needs a look at how the controller raises the ready event.

The controller now casts the factory it receives to Lannoto.Contracts.IProviderFactory. I should confirm the tool's _providerFactory satisfies that; otherwise construction fails. A test should pin down three things. The created job carries the BackupLocationOptimization type and a StoreAuthToken. The same token is added and then removed even when StartControllerAndGetResult throws. And after a successful run, the ready handler hands back a non-null RdfOptimizationOperationResults instead of silently yielding null.